The ArcGIS server URL helper has no shared names for the UMDB type prefixes that stand in front of a service name, nor for the "@" that follows an ArcGIS user. Callers and the new unit tests would have to repeat these literal strings. Its server-extraction method also forces every caller to state whether to keep the subfolder, although the usual call does not. Both should be simpler to use and test.

The class documents that UmdbTypes stand in front of the UmdbService, cut off by "|", and GetUmdbTypeFromUmdbService relies on that. However, the concrete prefixes are not exposed anywhere as shared values: "rest|", "wms|", "wmts|", "xyz|", "wfs|" and "bing|", plus the "@" user suffix for ArcGIS services. I add public static readonly strings for each, plus ArcGisEmptyUsername as string.Empty, so callers and tests can build and compare service names from one source. I use readonly fields instead of const to match how the neighbouring constants class declares REST_SERVICES and its new SEPERATOR. Existing literals elsewhere probably still need a look to move them onto these fields.

ExtractServer takes withSubfolder with no default. Its body branches on withSubfolder == false, and that is the plain server case. Giving the parameter a default of false keeps every existing call unchanged. The tests should pin the following. ExtractServer(ServiceUrl) returns "http://gis.example:8080/arcgis". Passing true keeps "…/rest/services/Folder". A URL without a folder, passed with true, still yields "http://gis.example:8080/arcgis".